The query that loads roles with their sub-roles builds its own SQL connection from the "FabApprovalConnection" connection string, even though the class probably already holds a connection for this. It should use that existing connection, so connection handling stays in one place.

Right now the method that loads roles and sub-roles assembles its query in sbQry, then declares a local IDbConnection named db, built from the "FabApprovalConnection" connection string. It opens it and runs the multi-mapping db.Query into a Role/SubRole lookup dictionary. That local db probably shadows a class-level connection of the same name, so this one method ignores the shared connection and manages its own. The fix is to drop the local declaration and let db.Open() and db.Query use the existing member. I prefer that to keeping a per-method connection, because it keeps one place that decides how the connection is built.

I still need to check where that member is created and what happens after the query. If the shared connection is already open when db.Open() runs, it will throw. If this method or another caller leaves it open or disposes it, later calls could break. A test should check that roles still come back grouped with their sub-roles, and that calling this method twice, or after another method on the same object, still works.